When building PPK payment lines for a contract, the employee's voluntary additional contribution line (S0PPK4) is created based on the wrong field. It should be created exactly when a positive additional individual percentage is set. Otherwise lines are missed, created with the wrong value, or the code fails on empty data.

Right now the S0PPK4 line is gated on kpkop_ppk.indywWplataProcent.Value > 0. The value it stores, though, is kpkop_ppk.indywWplataDodatProcent.Value. The existing comment already admits this mismatch. An employee with a basic individual rate but no additional rate gets a PPK4 line. If indywWplataDodatProcent is null in that case, reading .Value probably throws. An employee with only an additional rate gets no line at all. Also, reading indywWplataProcent.Value without a HasValue check would fail whenever the basic rate is missing.

I'll make the condition test the same field that gets stored, and check HasValue before reading Value. That covers null, zero and positive values of the additional rate. I'm leaving the S0PPK3 branch alone. The comment gets updated to describe the new, consistent behaviour. A test should pin three cases: a null additional rate produces no PPK4 line, zero produces none, and a positive value produces a line carrying that percentage whatever indywWplataProcent holds.